The staff service has no way to produce the monthly deduction maps for PE035 (ADSE) and PE037 (CGA), so these two reports cannot be printed. PE035 is wanted for one school, year and month, for one funding source or for all of them when the source is 0. PE037 is wanted for a chosen list of staff. For each staff member, both maps should show the process number, name, beneficiary number, funding source, base, rate, amount deducted and the employer's share, taken from the salaries already saved and ordered by name.

Today this class has month-based queries that filter on school, year and month with parameters. Nothing in it returns the deductions of one type from the saved salaries. The data is spread over several tables. VencimentosDescontos holds each deduction line and joins to Vencimentos for the staff member, school, period and funding source. Descontos holds the deduction's name, such as "ADSE" or "CGA". PessoalDescontos holds the beneficiary number, which not every line has, so that table needs a LEFT JOIN and an IFNULL to an empty string.

ADSE and CGA differ only in the deduction name and in how rows are limited: PE035 by funding source, PE037 by a list of staff. I'll write one shared query, RelacaoDescontos, and have it take the deduction name, the FF value (0 means all), and an optional list of keys. Nothing as the list means no staff filter. An empty list gives "IN (0)", so PE037 with nobody chosen returns nothing instead of everyone. For that reason ImprimirMapa037 passes an empty list when it receives Nothing. I make the helper Friend Shared so other report methods can probably reuse it. The PE101 ADM map coming in the other file is described "as PE035". The key list can't be passed as a parameter, so I build it into the SQL text the same way PE011 does. I write each key with CInt, which keeps the text purely numeric.

A staff member can have more than one salary record in a month, for example a main one and a correction. So I group by person, beneficiary number and funding source. I sum Incidencia, Valor and ValorEntidade and take MAX(Taxa), because the rate is not additive. Grouping by funding source means someone paid from two sources gets one row per source. That is what a per-source map needs. The order is by name, then by source.

A test should pin down several cases. Two salary lines in the same month for one person should come back as one row with summed values. The FF filter should work with 0 and with a specific source. A missing beneficiary number should come back as an empty string. PE037 with an empty or Nothing list should return no rows. Lines of other deduction types must not appear. The report layouts and callers that bind these DataTables still need a look, so that the column names they expect match.